When a report PDF can't be written because the target path is access-denied (for example, a folder already sits where the file should go), the save fails with an error that isn't handled the way ordinary file I/O failures are. The user should see the usual save error, still be able to retry Save, and a successful retry should write the readings exactly once. The other measurement flows (screening with both arms, ABI limb pairs, stopping a series early, device errors mid-series) need end-to-end tests so regressions in averaging, saving and messaging are caught.

The report-writing code in the control project builds the PDF with `AppManager.pdfFileIO.CreateReport` inside a try block that only catches `IOException`, showing `e.Message` when `showError` is set. If the target path exists as a directory, or is otherwise denied, .NET probably throws `UnauthorizedAccessException`, which is not an `IOException`. So that failure skips the handler and goes somewhere the save flow doesn't expect, rather than taking the path that leaves Save offered for a retry. I want both exception types handled the same way. An exception filter on a general `Exception` catch (`when e is IOException || e is UnauthorizedAccessException`) keeps one handler body and avoids widening to every exception, which would hide real bugs in report generation.

To pin this down, I'll force the failure by creating a directory named `P1ReportCentral.pdf` under `FileIO.path` before a single central reading. Answering Yes through the run, I expect the `SaveErrorMsg` text among the messages and `btn_save` still enabled. Then I delete the directory, click Save again answering OK, and expect a message mentioning the PDF name, Save disabled, and the central data items to be exactly "1" and "Avg.". That last check matters most: a retry after a partial save must not duplicate the rows.

The rest of the new tests follow the same pattern as the existing ones in this test class. I'll probably reuse the helpers those tests already use (`StartWithDevice`, `SelectPatient`, `Control`, `Field`, `MeasureAndSave`, `Answer`, `Pump`, `Items`). For screening mode, I script a BT032 device with three two-arm readings, the first flagged afib. After choosing `rb_screen`, the measure mode should be `UpperArm`. The saved rows should be "1", "2", "3", "Avg.". The first row should carry LSys 150, RSys 120, sIAD 30, dIAD 20 and Remark "1". The average row should hold the rounded means (150/98 and 123/82) with sIAD 27, dIAD 16 and an empty remark. In the list view, the average row's sub-items at index 12 and 2 should be red, marking the inter-arm difference. An AFIB report PDF should exist too.

For ABI, I run one measurement for each of the four limb-pair radio buttons against a BT020 script. Each saved row's Remark should be the pair name without its "rb_" prefix, in order. Every row should carry LSys 128, RSys 140, an index of "1.09" and DeviceVer "ABI_V2". This checks that the selected pair, not a stale one, is stored with each reading.

Stopping a three-reading central series after two readings should save "1", "2", "Avg.". The average LSys of 128 and 131 should come out as "130", which pins down the rounding of a .5 mean. I wait with `Pump` until `currentData` holds two entries, click `btn_stop`, then wait until it empties. Device errors work the other way: after one good reading followed by repeated `error 0B`, I expect the `DeviceTimeoutMsg` text, no central rows saved, and the control's `DataCount` reset to 0. A partial series that ended in errors should be thrown away, not saved.

These tests depend on timing through `Pump`, so each wait condition has to describe a real end state (buttons settled, data cleared) rather than a count that passes briefly. Any other catch sites around file writes may need the same widening, and that still needs a look. I'm keeping this change to the report path the save test exercises.